The helper that looks up a playlist item in a collection has a name that reads like a yes/no test, IsItemExistsinCollection, yet it returns the matching item or null. Several other names in the host are vague too. Callers are easy to misread, so the names should say what they actually do.

In this file, the track-deletion path calls IsItemExistsinCollection twice: once when something is loaded, and once when nothing is loaded. Both calls keep the returned PlaylistItem and remove it from ctrlPlayer.Player.Playlist when it is not null, the first only when the selected node is the active playlist. The name suggests a bool, but callers depend on getting the matching instance back. For offline items, that match is done by MediaSource string, so the result can be a different object from the one passed in. That is why the return value matters. Renaming it FindItemInCollection states this plainly. I am keeping the signature and body as they are, so this is a pure rename with no change in behaviour.

The method is declared elsewhere, and another caller does the grid-selection check, so the declaration and every call site have to change together. I still need to search the project for any remaining references. In the same pass I am renaming _Timer to _notificationTimer and extensions to commandFileIds, since neither name says what it holds. A build proves the rename is complete. The existing deletion behaviour should stay covered.